In the shop panel, switch thumbs and colour tints jump straight to their new state instead of gliding. When animations are turned off, any glide already running must give way to the final state right away. The `--survol` preview should also show a card exactly as it looks under the pointer, so the hover look can be checked without moving the mouse. Both matter for a polished, predictable shop.

Right now BoutiquePanel has no shared way to move a TranslateTransform offset or a SolidColorBrush colour toward a target, so each spot would set values directly and they snap. I want small static helpers that start a DoubleAnimation or ColorAnimation with only a target and a duration, plus an easing function for the TranslateTransform one. With no From value, a new glide starts from wherever the value currently is, even mid-animation, so interrupted toggles don't jump. The panel's Anime flag decides whether to animate. It is probably tied to the global Animer.Autorise setting, but that still needs a look. When it is off, I first call BeginAnimation with null and then set the value. Without that, an animation that is still holding the property would hide the local value. Opacity gets a simple fade helper. Unlike the other two, it does not check Anime.

For the hover preview, I don't want to copy the card's hover logic. Instead I raise Mouse.MouseEnterEvent on the card with a MouseEventArgs from Mouse.PrimaryDevice, so the card's own enter handler runs. Callers still need wiring. Tests should pin down two things. With animations off, the target value is present right away even if an earlier animation was running. In preview mode, the card shows its hovered look.